The caption-code translation operation no longer matches the naming used by the shared VELTEVIK types. It refers to its operation type, the progress message level and the where-clause parameter by names that the rest of the project has moved away from. The operation needs to build again and behave as before. It should identify itself as the caption-code operation, report progress at debug level, and filter its caption lookup by the built query.

Right now the constructor sets `OperationType` to `OperationTypes.TranslateCaptionCode`. The processing loop reports "MSG_ProcessedOutOf" through `MessageLevels.DEBUG`, resetting its countdown to 50 each time. The caption lookup calls `Connection.GetData` with a `VeltevikParam` keyed by `DefaultParamNames.WhereClause`, carrying the `QueryBuilder` text. The other operations and the data service are moving to `Debug`, `GETDATA_WHERE` and `CaptionCode`-style names. So this file is probably the odd one out and no longer compiles against the shared types. I'd rather point the references at the current members than add alias members. Aliases would keep two spellings alive and hide later mismatches.

The where parameter is the one that matters most. `GetData` probably looks the clause up by its parameter name. If the key didn't match, the lookup could come back unfiltered, and `CaptionList[0]` would then pick an arbitrary caption row. The sibling script operation also wrongly claims the caption-code type and gets its own type. A test should check three things: the operation reports the caption-code type, the lookup sends its clause under the key the connection reads, and progress messages arrive at debug level.